Clearing the detector's exception log is currently recorded in the audit trail as a fatal event, even when it succeeds. A deliberate, successful user action should show up as an ordinary modification, not as something that alarms anyone reading the audit trail or filters on severity.

In ExceptionLogClearCallback, the eSuccess branch calls m_DDKMainWellnessDevice.AuditMessage with AuditLevel.eFatal and Message_ExceptionLogCleared. The summary comment above it documents that level. So a normal, intended operation is logged at the highest severity. Anyone reviewing audit records will take it as a device failure, and filtering by severity puts it in with real faults. Clearing a log changes device state on request, which fits eModification. I keep the message resource and the eError handling as they are, because the error decode and module-prefix text have nothing to do with this. I also update the doc comment so it names the new level and does not go out of date.

I am not picking a lower informational level. Wiping the exception history is a state change that an audit reviewer should still see as a change, not as routine status. Other callbacks in this file that audit a successful operation probably deserve a quick look to check they use levels the same way, but I am not changing them here. A test should simulate a command whose result is eSuccess and assert that AuditMessage receives eModification with the cleared-log message. A second check should confirm that the error path still produces the same failure text.